The form-checking code expresses severity levels inconsistently. Some places use bare numbers such as 1, 2 and 3, and others cast TXMLVAL.PodzialKontroli enum values to int. That makes it hard to tell which level a check means, and easy to mix up values. We want one readable, shared set of named severity levels used everywhere, with exactly the same behaviour as today.

In this file, the tooltip/error helper takes the new level unless the field is already at the error level, turns the field red only on an error, and picks Red or Yellow for the list entry. The save-on-close path refuses to save when SprawdzFormularz returns the error level. All of these compare against (int)TXMLVAL.PodzialKontroli.upoError. Elsewhere the same meaning is spelled as the literal 3, warnings as 2, OK as 1, and the empty info message uses upoNieznane. The comments ("level 3 stays at 3", "0:OK, 1:Inf, 2:War, 3:Blad") suggest that upoError is probably 3, but the two spellings are not visibly tied together. I am introducing a small TKontrola holder with int constants (OK, OSTRZEŻENIE, BŁĄD, BRAK) instead of spreading the enum cast further. These values are passed around as int, written into the XML kontrola field, and read back with StrToIntDef, so plain int constants fit without casts.

The values themselves are the main risk. BŁĄD must equal what upoError casts to, and OK must stay 1. Otherwise saved files and the "kontrola == 1" re-check would change meaning. BRAK must match upoNieznane. Every call site in the related files has to switch at the same time. A test should pin the constants' numeric values, check that a form with an error still returns BŁĄD from SprawdzFormularz and cancels closing, and check that errors still get Red and warnings Yellow.